Several local variables in the BravaFen code have names that give no hint of their purpose, such as the temporary `ggf` used when exchanging the Y and Z coordinates of the result points. Rename them so the code reads clearly, with no change in behaviour.

In this block, after the modules are optionally rotated by `alignQuat`, the code exchanges `XYZ[1]` and `XYZ[2]` on `result.Point1` and then on `result.Point2`. It uses one double named `ggf` as the temporary for both. The name says nothing, so a reader has to trace the three assignments to see it is a plain swap. Naming it `swap` makes that clear at a glance. I keep the inline swap and the single reused temporary rather than pulling out a helper or using tuple deconstruction, because the goal here is only readability with no change in structure.

The same cleanup applies elsewhere: `senologicalDevice` in the slerp code holds 1/sin(omega) and becomes `inverseSinOmega`, and `collidy` is the running index into `gridPoints` and becomes `gridPointIndex`. Every use has to be renamed consistently. Nothing behavioural changes, so the existing tests should still pass unchanged. A useful check is that Point1 and Point2 still end up with their Y and Z values exchanged.